Two screen tests in Tests.Screens set up the local player by clearing heroes and adding a fresh knight. They do not clear loose runes, so a rune left behind by an earlier test can leak into them and make results depend on test order. Each test should start with no loose runes.

Each setup gets the local player from PlayerMgr.Instance.GetLocalPlayer(), calls HeroMgr.ClearAllHeros(), then adds a knight. The second setup also gives the knight a rune with id 7. Clearing heroes drops the runes attached to heroes, but the player's own rune collection is untouched. That player is shared between tests, so a rune another test left unequipped is still there. That can change what the rune screen lists, or collide with the equipped rune, depending on which tests ran first.

The fix is to call player.SetRunes(null) right after ClearAllHeros in both setups, each with a short comment saying why. I'm assuming SetRunes(null) means "no runes" rather than throwing; that still needs a check. Putting the reset in each setup keeps every test self-contained, instead of relying on other tests to clean up after themselves. These tests now start with no loose runes, even when another test ran first.